The challenge war field's final results screen needs a guide comment, and today the nav comment master entries carry only an ID. For a given group, a player's rank should pick the tightest-fitting ranked comment, falling back to an unlimited one. Unranked players get only an unlimited comment.

Today ChallengeWarFieldNavCommentMasterEntry reads nothing but "id", so nothing can choose a comment by group or rank. I am giving the entry Group, MaxRank, Content, Eye and Mouth. The master gets a lookup built on GetFirstMatchedEntry, with a filter and a comparer. A missing max_rank is treated as int.MaxValue, so it sorts after every limited entry and acts as the fallback. A rank qualifies for an entry when it is at or below that entry's MaxRank. A null rank qualifies only for entries without a limit. I chose this over hand-walking the list so the ordering stays explicit in one comparer.

The test should pin these boundaries. In group 1, which has limits 10 and 1 plus an unlimited entry, rank 3 should give the limit-10 entry. Rank 1 should give the limit-1 entry. Rank 11 should fall back to the unlimited one. A null rank should also get the unlimited one. Group 2 has only a limited entry, so a null rank there should find nothing.